Clicking Convert on the source-folder step does nothing, so users can't get from the folder tree to the convert step. The newly listed conversion type 29 also never starts a run. Both should work so every option in the list is usable.

Today the Convert click handler only acts in its non-first-branch when wizardStep + 1 >= 5. On the source tree (step 3), the condition fails and the click probably falls through without effect. That leaves the checked folders unread and the wizard stuck. I want the step-below-5 case to call PrepareDirecotryLocationsForReading(conversionType). Only when it succeeds do I set wizardStep to 4 and call SetupMode. If it fails, the user stays on the tree. The existing start-run path becomes the else branch, so its source and target checks still guard the real run.

The type combo box now lists up to 29, but the worker-thread dispatch stops at 18-style branches. Type 29 would start no thread. I'm mapping it to ExportFilesAsType23, which probably shares that export path; this still needs a look.

Tests should pin down two things. A click at step 3 with checked folders reaches step 4 and starts no thread. Type 29 at step 4, with sources and a target, creates a worker thread.